The player's SimpleForceMove pushes the Rigidbody2D once per rendered frame, so the force it gets depends on frame rate: faster machines push harder. The force should be applied once per physics step so movement feels the same at any frame rate.

Right now SimpleForceMove reads the Horizontal and Vertical axes, scales them by scaler, and calls AddForce on rb2 inside Update. AddForce builds up force that the physics step consumes. So calling it every rendered frame means the number of pushes per physics step changes with frame rate, and the comment in Update already says as much. Scaling by Time.deltaTime would be the other obvious fix, but that still applies force off the physics clock. The right home for force is FixedUpdate, so I am renaming the method and updating the comment in Start that says rb2 would be null in Update.

The test has to change with it. It now sends FixedUpdate once and expects totalForce of (1, -0.5) from the axis values 1 and -0.5. The old expectation of (2, -1) came from two Update calls. The Update messages stay because other behaviour on the player, probably the R key handling and the transform checks, still runs there. The position and rotation expectations stay as they are.